The operation scheduler is out of step with the rest of the operations and model code. It still uses the old names for the operation modes and casts to the old domain base type when it stamps last-modified dates. Callers now schedule work under a single execute mode, and the last-modified setter lives on the entity type, so the scheduler no longer builds against them. It should use the same vocabulary as its callers while behaving exactly as before: validation, progress reporting, rollback on failure, and stamping of last-modified dates.

The scheduler currently rejects `OperationMode.Unknown` in both `Schedule` entry points with an `ArgumentException` on `mode`. It treats `OperationMode.DoOrRedo` as the one mode that does real work. Only in that mode does the worker loop advance the shared progress counter. Only in that mode does a failure whose `Source` is not "Persistence" lead to a rollback attempt. The progress reporter also returns early for any other mode, so undo and redo replays report nothing. The static `SetLastModified` delegate casts its source to `DomainObject` before calling `SetLastModified` with the `DateTime`.

The callers have moved to a different set of names. The operation history code now passes `OperationMode.Execute` wherever it used to pass `Do`, including when it raises the history-changed event. The notification options are now `OnFailure` and `Always`. In the model, `SetLastModified` is being placed on the entity type and simply assigns `LastModified`. The scheduler has to follow both of these. Keeping an old member alongside a new one would be worse than a build break. Every mode check here is an exact equality test, so a caller passing one name while the scheduler compares against another would quietly skip progress reporting and rollback, with no error at all.

So I am renaming in place rather than adding aliases. `Unknown` becomes `Undefined` in both validation checks. `DoOrRedo` becomes `Execute` in the two convenience `Schedule` overloads, the worker branch, the rollback guard, and the progress early-return. The delegate's cast changes to `Entity`. The logic itself does not change: the same comparisons, the same "Persistence" exclusion, the same exception message and parameter name.

Some edge cases need checking. Undo and redo still arrive as modes other than `Execute`, so they still skip progress and are still left unreverted when they fail. I need to confirm that no undo or redo path now passes `Execute` by mistake. The `SetLastModified` delegate will throw `InvalidCastException` for any source that is not an `Entity`. Anything that previously derived from `DomainObject` without being an entity probably needs a look wherever this delegate is invoked. Any remaining references to `Do`, `DoOrRedo`, `Unknown`, `Failure` or `Feedback` elsewhere in the project also have to be updated.

Tests should pin the following:
- Scheduling with `Undefined` throws `ArgumentException` naming `mode`.
- The two short `Schedule` overloads run in execute mode, so progress events fire starting at step 1.
- A failing execute-mode operation whose exception source is not "Persistence" triggers a rollback, and one whose source is "Persistence" does not.
- Undo and redo produce no progress.
- The last-modified delegate sets `LastModified` on an entity.